The entity-modify subscriber has to be built from a work context and the unit of work that the unit-of-work wrap commits through. Order change histories and device interactive task changes should then be handled in that same unit of work. Deployments without a task scheduler must still work; there, device task changes simply get no handler.

The wrap constructs an EntityModifySubscriber from the work context and its unit of work, cast to UnitOfWork<scmwmsContext>, so the subscriber needs a constructor with that shape. Notify only queues work for CompleteNotify, and it needs both the record type and the topic to be registered. So the constructor must fill three things: typeTopicMap, by reversing GetTopicTypeMap(); an empty notifyActions list; and notifyActionConfigs, which maps each entity type to its IEntityModify handler. OrderChangeHistoryModify is always registered for order_change_history.

DeviceInteractiveTaskModify needs an ITaskSchedulerGenerateProcessData, and not every deployment registers one. I use ResolveAll(...).FirstOrDefault() rather than Resolve, so a missing registration leaves device_interactive_task without a handler instead of throwing. If several are registered, the first one wins. The `as` cast in the wrap probably yields null when T is another context; the handlers would then get a null unit of work, which still needs a look. Tests should check three things: both handlers exist when a scheduler is registered, only the order-history handler exists without one, and construction does not fail either way.